The test view dump currently omits row background colours, so nothing verifies that experience-list rows alternate their shading (#FFE5E5E5, then #FFD8D8D8) or that section and group rows carry their #FF101010 background. The dump should include backgrounds so the tests can pin this visual behaviour down.

Right now the list assertion after "group left_drawer 7" only checks that the indexed rows [0], [1] and [2] appear in order with "Anna M.", "John S." and "Lucía G.". It says nothing about how each row looks. The experience rows are a RelativeLayout with id #relExperiencia, and the first two should alternate between #FFE5E5E5 and #FFD8D8D8. Once the dump prints "background #…" after the view type and id, I can tighten the regex to match those two rows exactly. I leave [2] loose, since its expected colour is probably the same as [0] but isn't what this test needs to prove.

The shared rendering also changes the group header lines in the hotel-sheet test. The "LinearLayout" entries for [0.1], [2.0], [0] and [1] become "LinearLayout background #FF101010", so those exact-substring assertions have to be updated as well. Other tests that match exact view lines probably need a look too.